When a march is removed from a miracle fight, `GetRemoveFight` in `MiracleMgr` throws if the guard list or the attacker list has not been created yet. A missing list should count as having no entries, so the lookup returns "not found" instead of crashing the removal flow.

`GetRemoveFight` returns 2 when the march is a defender, 1 when it is an attacker and 0 when it is neither. It reads `GuardList.Count` and then `ActionList.Count` directly, and its own summary says both lists must be non-null or `Count` throws. Either list can probably still be null at the moment a march is removed, for example before any guard or attacker has been added. In that case the method throws instead of answering. The fix is to treat a null list exactly like an empty one. I add a null check ahead of each existing `Count > 0` guard, and because the check short-circuits, the loops stay as they are.

I could make sure the lists are always created when they are declared. That depends on every place that assigns them, though, and some code may set them back to null. A local guard covers all of those paths. The doc comment changes to match the new behavior. A test should show that each null list gives 0, and that when one list is null the other list is still searched and can return 1 or 2.